The meteor mage's init task can't be tuned per instance from the behaviour-tree side. Today it only hands back its settings object for the shared enemy setup. None of the mage's behaviour values are exposed on the task as blackboard-bindable parameters: follow and chase distances, movement area and curves, shot and meteor timings, knockback, death motion and its trail. The other enemy inits (bird, bishop, bandit, ghosts, disc knight, Danu) are being brought to the same shape. The meteor mage should match them so its graph can bind and read these values consistently.

Right now MeteorMageInit derives from InitEnemy and only returns its settings object so the common enemy setup can read shared fields. Nothing on the task lets the NodeCanvas graph bind the mage-specific tuning. The sibling inits are getting public BBParameter fields for exactly this, so the mage is the odd one out. Its graph has no uniform place to pull shot speed, meteor counts, cooldowns, knockback curves and so on.

I'll follow the sibling pattern. The task gets public BBParameter fields, each typed to the value it carries. Distances, timings, speeds and chances are float. Area offset, area sizes and meteor spawn distance are Vector2. The movement and knockback curves are AnimationCurve. MeteorsAmount is an int. The shot and meteor damage are DamageData, and there is a TrailGenerator. That means pulling in NodeCanvas.Framework and UnityEngine. I could have passed the settings object around and had nodes read from it directly. But the rest of the enemies expose blackboard parameters, and the graphs are wired against blackboard variables, so consistency wins. The names mirror the existing settings vocabulary: CurveX/CurveY, AreaOffset, MoveAreaSize, matching the bishop's naming.

Declaring the fields only gives the graph something to bind. The values still have to come from somewhere. Init or the shared setup probably needs to copy each settings value into its parameter, and I still need to look at how the other inits do that and whether the InitEnemy base handles it. The behaviour-tree assets for the mage also need their bindings pointed at these parameters. A test should confirm that after Init runs, each parameter holds the corresponding settings value. In particular, the two DamageData entries must not be swapped, and the shot knockback values must stay separate from the general knockback ones.